The 208C1 train minigame has no tests in the second minigame suite, unlike the games around it. Nothing checks the full flow: the tutorial links the first carriage, the player drives the engine to each stop, answers by dragging the right carriage onto its slot, and the end dialog appears once all five are coupled. The rules are unchecked as well: wrong carriages and drops too far away spring back, hints repeat, engine movement is clamped, cars bounce, and carriages are shuffled. Regressions in this game would go unnoticed. Please add tests that cover all of this.

The test class already has helpers for building small scenes: a fresh scene, a main camera, boxes, hidden objects, and engine input for clicks, drags and stepping frames. The 208C1 controller expects many serialized references. It needs the engine object `azzle` with five slot children, five drag carriages that carry `item_config_208C1` indices, a `Create_Stage_208C1` with its random positions, four stages that each hold a "Stop", a camera follower, and a set of dialogs, effects and sounds. So my first step is a builder, `TrainGame`, that wires all of this in one place. I also add a small `Many` helper, because so many of the fields are arrays of hidden objects.

The geometry needs care. I put the engine at x -27 with the camera centred at -15, so the engine starts on screen. The random slots sit at y 1, which lets the first assertion confirm that the stage layout really placed the carriages. The camera mover is a small trigger with a kinematic rigidbody, parented to the engine. That setup probably lets trigger contact with a Stop box fire the stop-and-question step. I move each Stop explicitly instead of trusting the layout. Stage 0's stop goes near the start, and after each answer I place the next stop just ahead of the mover. This keeps the test independent of the real level distances.

The flow test uses `DriveEngine` for the drive itself. It presses on the engine and pushes the pointer right in 25-pixel steps until the question for `Get_CompleteCount()` shows, with a cap of 40 frames so a broken trigger cannot spin forever. For each of the cars 3 down to 0, the test checks four things: the engine moved right, the matching question opened and its guide hid, a correct drag plays the good sound, and the timeline holds. The success effect shows at about 0.6 s. The car is renamed `npc_azzle` with the link sound by about 1.7 s. The complete count decrements and the next direction hand shows after that. The end dialog, clear sound and complete effect should come about 1.2 s after the last car. All five configs should then be under the engine.

The rules test covers the failure paths. A wrong carriage plays the bad sound and disables its collider. After 0.6 s it is back home with its collider enabled again. The right carriage dropped 2 units above its slot also returns, so distance is checked and not just identity. The hint timing follows: the question reappears 10 s after a miss, and again 13 s after it is hidden. I trigger states with `SendMessage` on `Set_eQuestion_TouchListner` and `Set_eTouchListner` so this test does not depend on the drive flow.

For engine dragging I move the pointer diagonally for 80 frames. The result should be x clamped at exactly -9, y held at 5, and the move animation active. The move sound should stop on mouse up. A standalone `Bounce_Bounce_208C1` should dip to 0.2 below its start, and I compare with a tolerance of two decimals. For `Shuffle(3)`, 60 draws of the first element should hit all three values. That pins down a shuffle that can leave an element in its own place, not one that always moves it.

No game code changes here. If any assertion fails, the behaviour needs a look against what the game is meant to do, rather than loosening the test. Both tests end with `Scene.NoErrors()`.